The Inv and Acc Silverlight pages carry many using directives for namespaces they no longer use. These include AccAtSrv, Microsoft.Runtime.CompilerServices, report, STR, serial-package and CmnXXX service namespaces. The clutter hides real dependencies and keeps the code coupled to assemblies it doesn't need. The using lists should reflect only what each file actually uses.

This file imports AccAtSrv, Microsoft.Runtime.CompilerServices, RENVAREX.Silver.CustomAttributes, the Utilities.BusinessObjects and AdvUserControls namespaces, Inv.Reports, ReportsCommonService, InvSerialsPackegsPrimeService, CmnXXXService and STR. As far as I can tell, nothing in the body depends on them. It still needs InvInvoicesService, AccVouchersService, Controls, Utilities, OtherEntities, ServiceModel and the WPF/Silverlight basics, so those stay. I'm removing the dead usings here and in sibling files in the same pass rather than one at a time, because the payoff is a clean dependency picture.

The main risk is ambiguity that an extra namespace was hiding, or a type that only resolved through a removed using. In pgInvoices, GetInvoiceCompletedEventArgs is now qualified as InvGetInvoicesService.GetInvoiceCompletedEventArgs because InvInvoicesService is also imported. This file could hit a similar clash, so I'll rebuild to check. Extension methods imported through a removed namespace would also disappear quietly, which the compiler would flag. The check that matters is a clean compile with unchanged behavior.